The deep-copy helpers in the common extension methods decide whether a value or property is a string, DateTime or Guid by upper-casing its type's full name and comparing it to the upper-cased name of the known type. One side of each comparison uses the current culture and the other uses the invariant culture. On machines whose culture upper-cases letters differently, such as Turkish, these checks can fail and the copy takes the wrong path. The type checks should behave the same whatever the machine's culture.

In the object-copy routine, sourceObject.GetType().FullName is compared to typeof(string), typeof(DateTime) and typeof(Guid) full names. The property-copy routine compares property.PropertyType.FullName the same way. The left side calls ToUpper(), which uses the current culture, and the right side calls ToUpperInvariant(). Under a culture like tr-TR, "i" upper-cases to a dotted capital I, so "System.String" becomes something other than "SYSTEM.STRING" and the comparison fails. The value then falls through to later branches, probably the generic or reference-copy path, which is wrong for these types.

The smallest consistent fix is to use ToUpperInvariant on both sides of all six comparisons, so both operands go through the same culture-neutral mapping. I considered comparing the Type objects directly, or using string.Equals with StringComparison.OrdinalIgnoreCase. Either is arguably cleaner. But type full names are already case-exact, so keeping the current shape changes less. Behaviour on invariant-friendly cultures stays identical.

Edge cases: FullName can be null for generic parameters or some constructed types. Calling ToUpperInvariant on null throws just as ToUpper did, so that risk is unchanged and I leave it alone. Other files in the project probably contain the same ToUpper/ToUpperInvariant mismatch and still need a look. A test should set CultureInfo.CurrentCulture to tr-TR, copy an object holding string, DateTime and Guid members, and assert each lands in its intended branch with equal values.